When hand records are written for a set of section letters, a letter that has no scoring-group mapping still gets hand records, filed under a default group key. Participations already skip such letters. Hand records should skip them the same way, so both stay consistent and no records end up in a meaningless group.

Today the method groups forSections by the Item3 of the matching entry in sectionPropertiess, which it looks up with SingleOrDefault. For a letter with no entry, SingleOrDefault returns the default tuple, so the key becomes a default Item3. That letter still goes into a group and gets Handrecord rows written under that empty key. The comment even says this, but participations skip unmapped letters, so the two paths disagree.

The smallest fix is to filter forSections first, keeping only letters for which sectionPropertiess has any matching entry, and then group as before. I could also drop the default key after grouping, but that depends on the default value never being a real key, so filtering up front is clearer. SingleOrDefault still throws if a letter maps twice, and that stays as it is. A test should use a letter with no mapping and check that no hand records come back for it, while mapped letters are unchanged. I should also rewrite the comment to match.